The loop that builds the upgrade history view for a company is hard to read. Its local variables have cryptic abbreviations like `uh`, `uhVM` and `thv`, and the combined date-and-time key is named `keysDateDime`, which looks like a typo. Anyone debugging why an upgrade entry is missing has to decode these names first. Please give these locals clear, descriptive names so the loop reads plainly. The loaded data, the dictionary keys and the overall behaviour must stay exactly as they are. This is a readability cleanup only.

The loop walks `companyModel.ME_UpgradeHistory`. For each row it builds a `DateTime` from the date part of `ME_UpgradeDate` and the time of day of `ME_UpgradeTime`. It wraps the row in an `UpgradeHistoryViewModel` and fills that object's `TableUpgradeHistory` dictionary from the `ME_UpgradeTableHistory` rows with the matching `ME_UpgradeId`. Those rows are keyed by a "Product ID:… Seq:…" string. It then adds the view model to `TableUpgradeHistory.TableUpgradeHistory` under the combined timestamp. The logic is fine. The trouble is the names. `uh`, `uhVM` and `thv` say nothing, and `keysDateDime` reads like a misspelling of "DateTime". That distracts from the comments, which already explain what the code does.

I'll rename the locals to `upgradeHistory`, `upgradeHistoryView`, `tableHistory` and `upgradeDateTime`. These follow the type names (`ME_UpgradeHistory`, `UpgradeHistoryViewModel`, `ME_UpgradeTableHistory`) without the prefixes. I considered `upgradeHistoryVM`, but writing "View" in full fits the other full-word names better. I'm not changing any expressions. The key string, the `Where` filter on `ME_UpgradeId`, the date-plus-time arithmetic and the order of `Add` calls all stay as they are. Because every name is local to this loop, nothing outside the method depends on them. The `ME_TableVersion_MSTR` loop above it and the `catch` after it are left alone. I'll keep the existing comments, since they still describe the renamed code correctly.

Since this is a pure rename, a test should confirm that nothing observable changes. For a company with several upgrades, each having table history rows, the resulting `TableUpgradeHistory.TableUpgradeHistory` should have the same timestamp keys. It should also hold view models whose inner dictionaries have the same "Product ID:X Seq:Y" keys and the same entity references as before. A build with no new warnings and an unchanged snapshot of that structure is enough to pin this down.